On the eight-channel card's main panel, the eight input meters and their clip lights are not bound to anything. Offline they sit at the bottom of their range, and they never move when the card reports input levels or clips. Only the output meters follow the card. The panel should show each channel's input peak level and clip state as the card reports them, the same values its source routing window reads. The four-channel card should gain the same metering. Without this, an operator cannot see input signal or clipping from the main panel.

Today ZenvoLin's InitSVIDs does two things. It binds the output faders and mutes through BindOutputs, then loops over gmOutput1..8 itself. That loop binds each output meter to the CobraNet Transmit object, got with GetObject(CrownMCBase.FoldbackPanel, 9, 0), starting at state variable 82. Nothing touches gmInput1..8 or ilInputClip1..8, so those controls stay dead. The four-channel card needs the same input and output metering.

Copying the loop into both forms would duplicate code. Instead I'm moving the metering into a shared protected BindMeters on the base class, next to BindOutputs. It takes three parallel arrays: input meters, clip lights and output meters. For each channel, counting from 1, it gets the input DSP object with GetObject(Crown.DSP.INPUT, INPUT_TYPE, ch). It binds that channel's meter to InputPeakLevel and its clip light to InputClipIndication, and binds its output meter to transmit at 82 + ch − 1. That keeps the existing output binding exactly as it is. ZenvoLin then needs only one BindMeters call. The arrays must be in channel order and the same length. The four-channel form also has to set its meters' MinValue, because its designer leaves them at 0..0. It also has to bind its own bridge indicators, but that belongs to the other form.

The test should pin several things down. Offline, every input and output meter shows no lit rows. After setting peak level, clip and transmit values per channel, each control should show its own channel's value, and a meter should visibly fill. A stored preset should include none of these metering state variables. I'll factor this into a helper parameterized by channel count so both cards run it.